Several helper overloads in this file take parameters typed with opaque two-letter names, such as std.ln, std.lp, std.lm and bs. Nobody can tell what these types are. Callers and reviewers need names that say what each type holds, so the helpers can be understood and used correctly.

The two DeleteOwned overloads take std.ln* and std.lp*. Both read the 4-byte value at the start of the container, cast it to a pointer and delete it, so these types are pointer holders. AllocatorDeallocate takes std.lm* and bs*, ignores the container and count, and deletes _Ptr. The bodies are fine. The only problem is that the type names carry no meaning.

The structs are being renamed where they are declared: ln and lp become PointerHolderP and PointerHolderQ, lm becomes Element4Allocator, and bs becomes Element4, the 4-byte element it frees. I could choose more specific names, but what each holder owns is unclear from here, so neutral names that fit the other renames are more honest. The renamed structs keep their layout. Every signature in this file has to follow the new names. The overloads still differ only by parameter type, so they stay distinct. I still need to look at other call sites of the old names. A successful build is the real check, since the behaviour does not change.